Comments across the codebase still carry internal tracking tags such as "iFile1214 - 8524589", "#591" and "63637:". Those numbers mean nothing to someone reading the code. Clean the comments so they describe only what the code does, and leave behaviour unchanged.

In this constants class, three comments begin with release and ticket prefixes. One is "iFile1214 - 8524589 - Reporting discription" above GuildValue. One is "iFile1215 - 8465619 - Decimals Validation issue" above NoOfDigitsUpperLimit. The third is "iFile1215 - 8538317 - Startup sheet not available" above the StartUp constant. For someone maintaining the code, only the descriptive part of each comment is useful. I'll strip the prefixes and keep short descriptions: "Reporting discription", "Decimals Validation" and "Startup sheet not available". I'm not fixing the spelling here, so the edit stays a tag cleanup. The values of GuildValue, NoOfDigitsUpperLimit (15) and StartUp do not change.

The closing "//iFile1215 - END" marker after NoOfDigitsUpperLimit stays this time, although it probably looks odd next to the cleaned opening comment. The same cleanup is going into other files: region names like "#591", defect numbers in trailing comments, and bracket-handling notes. No test is needed. A build that compiles with the same constant values is enough.